The service misbehaves around its periodic PLC read. The first tick fires before the initial PLC connection is up, so it fails and logs a reconnect attempt. Slow ticks overlap the next ones. A collection group missing from Config.xml makes every tick fail as if the PLC were down. Float and short values are located relative to the first Type's address rather than where the group's read actually starts, so values are misread when the two differ. MQTT send errors go only to the console, which a Windows service never shows. All of this should be fixed so that reads are reliable and errors are visible.

Today `StartPeriodicTask` creates a `Timer` with a due time of `TimeSpan.Zero` and a one-second period. The callback is an async lambda, so it hands control back to the timer at its first await. Any tick that runs longer than a second overlaps the next one. `InitializePLC` is `async void` and connects on its own schedule, so the first tick can race it and find no connection. That failed read then goes down the reconnect path. The same thing happens when a requested `AcquisitionType` has no entry in `_collectionGroups`: `_collectionGroups[type]` throws `KeyNotFoundException` inside the read's try block, and that is handled like any failed read, reconnection included. So a trimmed Config.xml, for example one with no LRobot group, turns every tick into a reconnect.

I want one guard that covers both the overlap and the race with the first connection, so I'll add a `SemaphoreSlim(1, 1)`. `InitializePLC` awaits it for the whole connect and releases it in a `finally`. Each tick tries `Wait(0)` and returns at once if the semaphore is taken. I use `Wait(0)` rather than `WaitAsync` on purpose: queued ticks would pile up behind a slow reconnect and then burst. Skipping them keeps roughly one read per period. A bare bool flag would also handle overlap, but it would not let `InitializePLC` hold off the ticks as cleanly. Starting the timer only after the connect finishes is another option, but `InitializePLC` is `async void`, and that would mean restructuring startup. I'll also move the first tick to one period after start. The semaphore alone handles the race, but there is no reason to fire at zero. Every release sits in a `finally` so an exception can't leave the lock held.

For missing groups, I'll filter the requested types with `_collectionGroups.ContainsKey` before building the `PLCDataReadRequest` list. A group that isn't configured is simply not read, and the other groups still publish.

The offset bug is in the Process methods. They compute `firstAddress` from `typeConfigs[0].Address`, but the read starts at the group's `StartAddress`. When the first Type isn't at the start, every offset is shifted. I'll base the float and short offsets, and the base passed to `ReadFloatValue` and the short-types reader in the station path, on `_collectionGroups[type].StartAddress`. The parse is unchanged: drop the first character, take the difference, and multiply by 2 bytes per register. A Type below `StartAddress` still gives a negative offset and is skipped by the existing bounds check. The comments describing the base need updating too. The two `Console.WriteLine` calls in the MQTT send helpers become `Logger.WriteError`, so failures reach the error log.

Edge case: if the PLC is down at start, the tick that tries to reconnect holds the semaphore while it works. The ticks after it return at `Wait(0)` before logging anything. I expect the log to show a single "定期触发任务" entry over a few seconds rather than one per second. Once the PLC comes up, publishing should resume. Probably `ConnectAsync` in `InitializePLC` can also take a while, and the ticks should just skip during that time.

The tests should pin down four things. With the PLC up, no "尝试重新连接到 PLC" appears in the info log after start, and Axis and Cylinder still publish about once a second. With the PLC down, only one tick logs over a few seconds, and publishing starts once it comes up. With Cylinder and LRobot stripped from Config.xml, Topic1 still receives Axis messages and no reconnect is logged. That test must restore the original config file afterwards.